The "kicked out by another device" test doesn't exercise a real second login. It only pushes the kick notification from the fake server. We want the test to open a genuine second secure connection and log in as the same player from it. That proves the server really kicks the first session and the game shows the dialog and stays silent afterwards.

The secure-channel test class already has the two helpers I need. Connect sets TSecureSocket.StaticAesKey and StaticAesIV from the host settings element and opens a transport plus a BufferQueue, returning any error. Pump drains the queue into a CallbackManager and NotificationManager until a condition holds or ten seconds pass. Both are private, so the start tests can't use them. I'd rather reuse them than copy the handshake setup into another fixture, so I'm widening them to internal. That stays inside the test assembly and changes no behaviour.

The catch is that TSecureTransport keeps its AES state in a static. A second connection in the same process overwrites the game's state. The start test has to save that static by reflection before connecting and restore it after the login callback returns. The test should check four things: the returned player id matches the only player, the KickedOut dialog appears, the text is unchanged after more frames, and the second transport is closed at the end.